Every list form in the client defines its grid columns the long way. The user list form (账号管理) shows only five columns, yet it creates five GridColumn fields, sets Caption, FieldName and VisibleIndex on each one by hand, and then registers them all with gridView in a separate call. The device type, in-storage and out-storage list forms repeat the same pattern. This is noisy and easy to get wrong, for example by mistyping an index. I want each form to state its columns as short pairs of field name and caption. The columns shown and their order must stay exactly as they are now.

Right now InitializeComponent in UserListForm creates gridColumn_UserName, gridColumn_PersonName, gridColumn_MobilePhone, gridColumn_Phone and gridColumn_Email. It gives each one a caption (用户名, 姓名, 手机, 电话, 邮箱), a FieldName and a VisibleIndex from 0 to 4, then calls gridView.Columns.AddRange with all five. The only thing that differs between columns is the field name and the caption. The visible index simply follows declaration order. Each column also has a private field, and I expect nothing reads those fields except this method. I still need to search the form's other partial code for any use of them before I drop them.

I plan to add one helper, AddColumn(fieldName, caption), on the shared base list form. That is where gridView already lives, and the other list forms can call it too. The helper creates the column, sets its caption and field name, sets the visible index to the current column count, and adds it to gridView. The visible index is the subtle part. Deriving it from call order keeps today's 0..n-1 ordering only if every column is added through the helper and nothing is added to the grid beforehand. I need to confirm the base form adds no columns of its own. I considered keeping the private fields and just shortening the setup code. That would leave five dead fields per form and would not remove the repetition.

The same conversion applies to DeviceTypeForm and to the in-storage and out-storage list and audit forms. The out-storage form has a column whose field name is OutPersonName, while its C# field is called gridColumn_ApplicatUserName. When I convert it, the field name must stay OutPersonName. A useful test opens each form and checks the column captions, field names and visible indices against the current values.